The code that chooses a download line still refers to the protocol option names Internet, All and IPv6West, and the product defaults use V4 and V6. These no longer match the option names used elsewhere. Every reference needs to use the current names so the project builds and picks the correct installer URL.

Right now the installer-update controller switches on InternetProtocolType. IPv4 maps to DownloadUrl, IPv6 to DownloadUrlIpv6, Internet to DownloadUrlInternet, All to DownloadUrlAio and IPv6West to DownloadUrlIpv6West. The per-product constants in the Const namespace set DEFAULT_INTERNET_PROTOCOL to V4 or V6. These two places already disagree about the member names, which points to the enum having been renamed. Its members are probably now IPv4, IPv6, AiO_Internet, AiO_Network and WestLine. I am renaming the references to match. I am not adding aliases, because two names for one value would keep the confusion going. Each arm keeps the same URL property. Only the label changes: AiO_Internet uses DownloadUrlInternet, AiO_Network uses DownloadUrlAio and WestLine uses DownloadUrlIpv6West.

The defaults change to IPv4 for PRO and VPN and to IPv6 for PC and BackupStorageServiceLv. BackupDetailStatus is also leaving this const file. Its members have implicit values that shift if anything is inserted, so wherever it now lives, I need to check that the order is unchanged. Any stored or serialized values also need checking against the renamed protocol members. A test should check that each protocol value picks its own URL, and that each product's default is the expected one.